When a card is deleted, the stored index of the card chosen in the cards picker is adjusted in two places, the edit page and the cards page, using identical copied logic. Keep one shared rule so both delete paths keep the chosen card in its picker position and cannot drift apart.

The edit page removes App.CardToEdit from App.ViewModel.Items and renumbers each item's Id to i + 1. It then repeats the cards page's check: if deletedIndex is less than the value stored under CardsListPage.SELECTED_CARD, it decrements that value. The cards page has the same check inline in its own delete path. Two copies of the same adjustment invite divergence. For example, one might later handle the deleted card being the chosen one, or the setting being absent, and the other would not. I'll move the check into a public static method on CardsListPage, since that page owns SELECTED_CARD, and call it from both places.

The behaviour stays the same. A deletion below the chosen index shifts it down by one, and a deletion at or above it leaves it alone. Both the old and new code cast App.UserSettings[SELECTED_CARD] directly, so the setting probably has to exist before any delete happens. That is worth a check. A test should pin all three cases: a deletion before, at, and after the selected index.